The codebase needs to move from the Microsoft Graph v4 SDK to the current Kiota-based Graph SDK. The directory lookups for users, groups and service principals in the authentication context, and the Graph client it builds, are written against the v4 request-builder and authentication APIs, which no longer exist. Per-request token acquisition and the existing lookup behaviour must keep working after the upgrade.

Today the context resolves a principal by pattern-matching on TorrinixUser, TorrinixGroup or TorrinixServicePrincipal. For each one it calls client.Users, Groups or ServicePrincipals[id].Request().GetAsync(). Any other principal throws NotImplementedException. The client is built with DelegateAuthenticationProvider, whose delegate receives an HttpRequestMessage, acquires a token for the configured scopes (defaulting to the .default Graph scope) and sets Headers.Authorization to a bearer AuthenticationHeaderValue. In the new SDK the Request() step is gone, because builders expose GetAsync directly. The result models now live in Microsoft.Graph.Models, so that namespace needs importing. DelegateAuthenticationProvider is also gone. Kiota's IAuthenticationProvider works on RequestInformation, and headers there are added by name rather than through a typed Authorization property.

I could use a stock token provider such as a BaseBearerTokenAuthenticationProvider. That would change when and how tokens are fetched, and the comment here deliberately relies on acquiring a token per request. So I'm keeping a small delegate-based provider, DelegateGraphAuthenticationProvider, shared with the user controller. In the delegate passed to it I add "Authorization" with "bearer {token}" and keep the empty-token guard. The user controller also needs its error handling moved from ServiceException to Kiota's ApiException with ResponseStatusCode. Tests should confirm that every outgoing request carries exactly one bearer header, that each of the three principal kinds still resolves, and that unsupported principals still throw.